Several pieces of the Oracle layer that need no server have no tests: finding named parameters in SQL text, choosing field types for columns Oracle describes, choosing the bind type for a parameter, and turning values into SQL literals for dumps. A regression in any of them breaks binding or produces dumps that won't reload, and nothing catches it today. I want these behaviours pinned by unit tests that run without a database, built around tricky but realistic inputs: quoted strings, comments, assignments, repeated names, quoted identifiers and mixed-case names.

The existing tests already cover small pure helpers, such as the check that OraCallUni.VersionStrToWord maps "10.2.0.1.0" to 10201. Parameter scanning in TOCICommand, column typing in TOCIRecordSet and literal formatting in TCustomOraDumpProcessor are the same kind of logic: plain input in, plain output out. I will test them through their static entry points, ParamNames, FieldTypeOf, SqltOf and OraLiteral, rather than through a connection. The TOraType constructor that built a type from caller-supplied attributes without a server is going away, so these tests stay clear of object types. I still need to check that the entry points are reachable from the test assembly with the signatures I call.

For ParamNames, one PL/SQL block can cover most of the traps. It has a `:=` assignment, a `:` inside the string literal `'x:y'`, a `:c` inside a `--` comment that ends at a newline, `:a` appearing twice, a mixed-case `:B`, a quoted `:"Q"` and an `into :out`. The expected result is exactly a, B, Q, out, in order of first appearance. That pins four things: duplicates collapse, case is kept, quotes are stripped from quoted names, and comments and strings are skipped.

For FieldTypeOf, the cases are NUMBER(5) giving dtInteger, NUMBER(12) giving dtInt64, and NUMBER(10,2) giving dtFloat because it has a scale. NVARCHAR2(30) must give dtWideString with size 62, which pins the two-bytes-per-character-plus-terminator sizing. Type code 113 must give dtBlob. For SqltOf, string type 1 maps to 5 (zero-terminated), date type 8 maps to 12 (Oracle's 7-byte form), cursor type 106 maps to 116, and an unknown code such as 999 must raise EDAError rather than return something silently.

For OraLiteral, DBNull must give NULL and embedded quotes must be doubled, as in 'O''Brien'. The decimal 1.5 must print as 1.5, so the decimal separator must not follow the current culture. A DateTime must come out as TO_DATE with a 'YYYY-MM-DD HH24:MI:SS' mask, and bytes must come out as HEXTORAW in uppercase hex. Each assertion uses exact strings so that any drift in the format shows up at once.